Cutscenes that have a voice sound bank never get that bank loaded. The controller waits for the audio manager and then does nothing with the bank. It may also never reach its start setup, so voiced cutscenes play without their lines. The bank should load once the audio manager exists, with the fight's sounds, and go away when the cutscene does.

Separately, float values written with a dot are read with the device's culture. This affects animator parameter values and "(x,y,z)" vector strings. On comma-decimal devices they fail or come out wrong, and they should read the same everywhere.

In `CutsceneController.LoadSoundBank`, the branch for a cutscene that has a bank only loops on `WaitForEndOfFrame` until the audio manager is there, and then falls out. Nothing asks `AudioManager` to load `m_AudioBank`, and `OnARSoundBankLoaded` is not called from that branch, so the start setup probably never runs either. I'll yield on `MonoSingleton<AudioManager>.Instance.LoadSoundBanks` with a single `RDataAndEnum<SoundCategory>` entry, then call `OnARSoundBankLoaded(null)`. I'm putting the bank under `SoundCategory.CombatSFX` because the voice plays alongside the fight's sounds, rather than giving it a separate category. Unloading on destroy should come from the existing teardown path, but I still need to check that it actually releases the bank.

The parsing problem is plain `float.Parse` in `ParameterSetter` and in the `Vector3` `Parse` extension in `Function_Util`. Both follow the current culture. Where the decimal separator is a comma and the group separator is a dot, "1.5" can even be accepted as a grouped 15 instead of failing, which is worse. These values are authored with a dot, so passing `CultureInfo.InvariantCulture` is the right fix, not trying to guess the culture. The vector format already uses commas between components, so a comma decimal could never work in it anyway. I'll update the doc comment to state the dot rule.

The first test covers the cutscene. It uses a small derived controller that overrides `GetCutSceneVOSoundBank` to return the `ToaCombatSFX` entry's `RData` from `ESoundBankMap`. Before `AudioManager.Instance` is touched, `AudioController.GetCategory("CombatSFX")` must stay null. Once the manager exists and a short run passes, the category must be present. After the cutscene object is destroyed, it must be null again. That last check pins down the unload.

The second test covers culture. It clones the invariant culture with a comma decimal and a dot group separator, then sets it as current and restores the old culture in a finally block. Under that culture it checks two things: a `ParameterSetter` with "1.5" on an Idle state gives the animator's Speed float exactly 1.5, and parsing "(1.5,0,-2.25)" gives the expected vector. The integer branch is untouched, since `int.Parse` has no decimal issue.